In the print API tests there is a private helper named `Printer`. It creates a new "Badge printer" through the printers API and returns that printer's id. The name is the same as the `Printer` model type, which the helper itself constructs, so calls like `Printer(configuration)` read as if they build a printer object. In fact they return a string id of a freshly created printer. Please rename the helper so its name says that it creates a new printer and returns the id. The point is to make the tests easier to read and less confusing. Behaviour must not change.

Right now the test class has a static helper, `Printer(Configuration)`. It calls `new PrintersApi(configuration).CreatePrinter(new Printer(name: "Badge printer")).Id` and returns the string. Inside its own body, `Printer` refers both to the helper method and to the model type it instantiates. Four places in the tests call it: the bulk V2 test, the single V1 print test, the resume-job test and the async V2 cancel test. They either store the result as `printerId` or pass it inline into a request constructor. A reader who sees `Printer(configuration)` next to request constructors would expect a model instance, not an id. The fact that each call creates a new printer is also hidden.

I want the name to say both facts: it makes a new printer, and it returns the id. `NewPrinterId` covers both, and it reads naturally at every call site, as in `var printerId = NewPrinterId(configuration)`. It also reads well when passed straight into `EnrollmentMultiPrintApiRequestV2` or `SingleEnrollmentPrintRequest`. I considered changing the helper to return the `Printer` object and having callers read `.Id`. That would put more noise into every call site, and no test needs any other field. The sibling helper `Enroll` already returns ids, so keeping the return type a string stays consistent with it.

This is purely a rename. The body stays the same: one `CreatePrinter` call with the name "Badge printer", and it returns `.Id`. I will update all four call sites in this file. The method is private, so nothing outside the class can reference it. I will still search the project for any other test class that has a similarly named helper, in case the same clarity fix is wanted there too. That would be a separate decision.

No new test is needed. The existing tests should still compile and pass unchanged, and that confirms the rename did not alter behaviour. Each call still creates its own printer, so the test isolation stays as it is.